When a cache's query fails in the caching settings preview (for example, it names a table that does not exist), the page stays blocked by the loading overlay and the user never learns why. A failed query should show its error message and unblock the page, so the user can fix the query and try again.

Right now the handler calls BlockUI.block, sets _isLoading, and awaits QueryService.RunQuery with a limit of 10 rows. It then optionally loads _table and calls FillDataset. If RunQuery throws, nothing after it runs. _isLoading stays true, BlockUI.unblock is never called, and the exception escapes the handler. The existing comment already admits this. I will wrap the query, the optional table load and FillDataset in a try, and show ex.Message through ToastService.ShowError in the catch. The reset of _isLoading and the unblock stay after the block, so they run on both paths. A finally would also work, but catching lets me surface the message and still fall through to the same cleanup. The report designer's email preview has the same pattern and needs the same treatment.

A failure inside Load or FillDataset is caught the same way, which is fine. A test should render the page against a real connection, run "select * from missing_table", and verify that BlockUI.unblock is invoked.